With reward multipliers on, a level that has more shop lock items than entries in itemsRewardMultiplier breaks when prices are set up and when such an item is selected. Those extra items should get a valid price and show in the shop without errors.

When prices are assigned, shop items read itemsRewardMultiplier[index - 1] whenever dontUseMultipliers is false. The selection code does the same for the multiplier label with item.itemIndex - 1. Neither read checks the array length. The comment already says the seven-entry default array holds at most six shop items, so a larger shop indexes past the end. I don't want to grow the array, because any level can add more items. Instead, an index past the end keeps key 1 for the price, and the multiplier label stays hidden. If AddCurrency already behaves this way for such items, the displayed price stays consistent with the payout. I still need to check that in AddCurrency.

For the test, I'll load "Epic" with five extra inactive shop LockItems under the same parent and add them to rewards.lockItems and select.selectItems. Then I'll tap "left", which should probably land on the last item. The labels must show price 11500 and no multiplier. By the price formula, that is index 8 with key 1.